In the character select screen, switching to another tab or scrolling the character carousel leaves the info panel stale. The name, price, level and buy button do not follow the centred character until its pan is tapped. They should update on their own, so players see and buy the character actually in front of them.

Today the info panel probably refreshes only through the explicit pan click handler, CSnapScrolling.OnClickbtn_Pan. That is why the purchase test has to click pan 3 after switching to tab 1 before it can buy. When the carousel settles on a pan by any other route, such as a tab switch or a drag, selectedPanID can change while mTempSelectNum still holds the old character. Nothing then calls Change or SetChar_info. I could add refresh calls to the tab handler and to whatever ends a snap. But every new path would need the same call. Instead I'll add an Update on CSnapScrolling that compares mTempSelectNum with instPans[selectedPanID].mID and calls Change and SetChar_info only when they differ. That keeps it cheap, because on frames where nothing moved it does only the comparison. I still need to check that Change updates mTempSelectNum, or the refresh would repeat every frame.

The test should drop the pan click. After clicking tab 1, it needs a short wait of 0.1 so Update gets a frame to run. The screen should then show Panda at a value of 2,000, no mpLevel line (the character isn't owned), and mpChar_BuyBtn present. Buying should then bring gold to 0.